Several chart types break on ordinary data. With Data labels on, a line or scatter point (primary or Y2 axis) whose coordinate has no matching axis entry makes rendering throw instead of just leaving that point unlabelled. Horizontal charts sort the primary coordinates but leave the secondary (Y2) coordinates unsorted, so Y2 points and labels come out of step. Bubble charts fail when some series have no Y2 data, and produce bad sizes when all of a series' values are equal. Charts should render in all these cases, skipping a label where no value exists.

The label code for line points and for both scatter passes, primary and Y2, calls getAxisData and then reads axData.Number straight away. The comment in the line path already says that getAxisData can return null when no axis entry matches the point's coordinate, so any such point throws while labels are being built. The fix is to format the label only when axData is non-null. For line points, strLabel keeps the value it already held, which is probably an empty string, and it is still added to line.labels. That keeps the label list aligned with the points. For scatter points, scatter.label is just left unset. I don't want to invent a placeholder value, because a point with no axis entry really has nothing to show.

On the horizontal path, SortHorCoords reorders chart.Coordinates but never touches chart.Coordinates2. The Y2 pass then walks coordinates in a different order from the primary data, and whatever it pairs with by index no longer matches. The least surprising fix is to sort Coordinates2 inside SortHorCoords as well. I'll use the same nested-swap form, ordering by descending Y, and store each array back. The comment at the call site has to change too, since it currently says Coordinates2 stays unsorted. I still need to confirm that the comparison matches the one used for chart.Coordinates. If the two orders differ, the alignment problem stays.

In the bubble routine, the choice between y2DataCalc and the plain Y data is guarded by chart.y2DataCalc.Count > counterY2. The existing comment says counterY2 is always 0 at that point, so the guard passes whenever any Y2 data exists. The code then indexes y2DataCalc[count]. When later series have no Y2 entry, that index is out of range. Comparing against count instead makes each series use its own Y2 data when it has some and fall back to its Y data otherwise, which is what the guard was clearly meant to do. I'll leave counterY2 alone for now, but I should check whether anything else still reads it.

positiveCoef is the spread between the largest and smallest sorted value. When every value in a series is equal, or there is only one value, the spread is 0. It is probably used as a divisor when scaling bubble sizes, so 0 gives infinite or NaN sizes. Resetting it to 1 when it is zero keeps the sizes finite. I'll make sure that the Percents branch right after it and the later size math work sensibly with that value.

Tests should cover these cases. A line chart and a scatter chart with Data labels, where one point has no axis entry, should render, and that point should have no label while the others keep theirs. A horizontal chart with Y2 series should have Coordinates2 ordered by descending Y, the same as Coordinates. A bubble chart with more series than Y2 series should render without an index error. A bubble series with all-equal values, or with a single value, should get finite sizes.